The level-complete handler in Level_Cmp_script hides every player object with a counter-driven while loop, declaring `num` before the loop and incrementing it at the bottom. It is harder to read than it needs to be. I want the idiomatic loop style the rest of the project is moving to, with behaviour unchanged.

Right now the handler turns off Cf and turns on Level_cmp_screen. It then declares `num` at 0 and loops while `num` is below `Main_Lel_Open_script.main_levL_open_Referenc.Player.Length`, calling SetActive(false) on each Player entry and incrementing at the end of the body. After that it fills the mission coins and kills labels from PlayerPrefs. Nothing is broken. The problem is readability: the counter is declared apart from its bound and increment, and its name says nothing. A plain for loop with `i` keeps start, bound and step on one line and scopes the counter to the loop.

I keep the bound and the index use exactly as they are. Each iteration still reads Length and indexes the same array. The result is identical for empty arrays and for every element. A foreach would also work here, but a for loop matches the other scripts I am converting in the same pass, such as Main_Lel_Open_script and Level22Script. No test should change, because all Player objects must still end up inactive before the labels are set.